The team/unit collection helpers have three bugs. When an earning match moves from one team to another, units of the team that lost it keep showing "match in progress" until a full status refresh runs. Rebuilding unit teams clears every leader flag, so no team has a leader afterwards. Marking a special mix combination as tried fails when the stored list contains a null entry. All three should behave correctly so the UI and saved data stay consistent.

AttachMoneyMatchInfoToTeam first sets moneyMatchInfo to null on every team and then attaches the new info to one team. Only that team gets SetTeamStatusToUnit, and the comment says so. A team whose match was just taken away keeps MoenyMatchNow on its units until SetAllTeamStatusToUnit runs. I could call the all-teams refresh at the end, but the clearing loop already visits every team, so I will refresh each team's unit status right there. The team that gains the match is refreshed again after it is assigned, and that is harmless. A test should attach a match to team 1, then to team 2, and check that u1 goes back to Normal while u2 keeps TrainingEnd, since training wins over a match.

In the leader loop of SetUnitTeam, is_team_leader is set to false for every unit of the non-edited teams. I will instead set it to true for slot 0, following ConvertTeamDictionary as the comment notes. The edited team's flags stay as they are. A test should call SetUnitTeam and check that each team's slot-0 unit leads and the helper does not. In SetSpecialMixCombi the foreach reads fields off each combi, so a null element from ConvertSpecialMixCombi throws. Skipping nulls fixes that. A test should pass a leading null and check that try_num rises on the matching entry at index 1.